The data-access layer's connection strings are fixed in code and point at one hard-coded server. There is no way to point the DA classes at another database, such as a local test database or a different deployment, without editing and recompiling. Each of the two connections should be overridable from the application's configuration, with the current values kept as the fallback.

Today `SqlDB.ConnStrLaoDian` and `SqlDB.ConnBrilatorCanyin` are static string literals. The shared `con` is built from `ConnStrLaoDian` when the type first loads. Tests and the sample program build a fresh database from db/schema.sql at whatever `SqlDB.ConnStrLaoDian` holds, so they need that value to come from their own config. I'll look each name up in `ConfigurationManager.ConnectionStrings` and take the entry's `ConnectionString` when it exists. Otherwise I keep the literal through `??`, so deployments with no config entry behave exactly as now.

The fields stay public and static. Other code that reads them is probably unaffected, though callers still need a look. I'm not reading connection strings through `ConfigHelper` because that only handles integer appSettings. The config must be read in the static initializers, and `con` is declared after the two strings, so it picks up the configured value. The project needs a System.Configuration reference. A test should confirm that a named entry overrides the default and that a missing one falls back.